In the QR-code lookup within the user-account code, the loop over the page's img elements uses variables named divall, div and divclass. These names suggest div elements and make the code misleading to read. The names should describe what is actually iterated, with behaviour unchanged.

When addressList.Count is 1, the code gets every img element from webBrowser1.Document through GetElementsByTagName("img"). It loops over them, reads each one's className attribute, and breaks when the value equals "qrcode lightBorder". The collection, loop variable and class string are still named divall, div and divclass. The names were probably carried over from a lookup by div tag, and now they suggest a different element than the one being searched. I will rename them to imgs, img and imgClass so the names match the tag being queried.

This is a rename only. The tag name, the attribute read, the compared class string and the break stay the same, so behaviour does not change. The variables are local to this block, but I still need to check what follows the loop in case anything else in that block references the old names. A test can only show that the QR-code lookup still breaks on the same element as before. The same naming cleanup fits the misspelled buckek variable in the file-server client, which becomes bucket.